The decision-point system still refers to scenario trigger kinds, effect types, the dialog choice outcome and the game-message fields by their old names (Npc, Wave, PlayerHp, Arena, Message, GrantItem, GrantMoney, Selected, General, MessageSeconds). The shared types now use a different vocabulary, so this system no longer lines up with them and the simulation cannot build. It should use the current names while behaving exactly as before: the same triggers open the same prompts, the same effects apply, and the same player-targeted messages go out.

Right now DecisionPointSystem opens prompts through two paths. The NPC event handler reacts only to points whose trigger kind is Npc, with a matching NpcId, that pass PassesFireGates. MatchesPolledTrigger covers the rest: Wave compares the arena's wave number against MinWave, PlayerHp checks health percent under ThresholdPct when MaxHealth is positive, and Arena compares ArenaIndex. Any other kind returns false, which keeps the NPC path and the polled path apart. Effect preparation switches on GrantItem, GrantMoney, None and Message, and the committed choice reports DialogChoiceOutcome.Selected.

The cause is a vocabulary change in the shared scenario and messaging types. Probably the trigger kinds are now NpcInteract, WaveStarted, HealthBelowPct and EnterArena. The effect types are probably SendMessage, GiveItem and GiveGold. The outcome is probably Applied, the message type Info, and the GameMessageEvent duration parameter DurationSeconds. The same kind of renaming shows up elsewhere: CellState.ConstructionReserved, the BuildPieceKind values Wall, Floor, DefensiveTower and Door, and ArenaEdge.PosX and NegZ. So this is a project-wide alignment, not something local to this file. I need to confirm each new member's meaning against its definition before mapping. The HP trigger is a strict "below", and the money effect is "gold", so the mappings look one-to-one.

I'll do a pure rename at each use site. I could keep the old names as aliases in the shared enums, or add a translation layer here, but that would leave two vocabularies in play. Named arguments like MessageSeconds: would then diverge anyway. I'll also leave the comments alone. The note that MatchesPolledTrigger returns false for Npc still describes the right idea, even though the member is now NpcInteract. The note about Message effects refers to the concept, not the identifier.

The ordering rules must survive unchanged. SendMessage effects are skipped during preparation and delivered only after commit, so a failed preparation never sends text. The "has real effect" check must still exclude None and SendMessage, or options with only a message would be marked as doing something. The money guard still refuses non-positive amounts and sums in long to catch overflow past int.MaxValue. Item grants still treat a partial stack as failure on the clone. The targeted message keeps its 5-second duration, the tick, and TargetPlayerId. When there is no wave system, no message is sent.

Other work goes with this. Scenario data loaders, any serialized scenario definitions that store these enum names as strings, editor tooling, and client code that switches on DialogChoiceOutcome or GameMessageType probably need the same rename. If definitions are parsed by enum name, existing content files will fail to load until they are updated. That needs a look before this lands. The ProgressionGateSystem and WaveSystem changes around it must also compile together with this file.

Tests should pin behaviour, not names. An NpcInteract point opens only on a matching NPC event and never through polling. WaveStarted opens once the wave number reaches MinWave. HealthBelowPct opens strictly below the threshold and never when MaxHealth is zero. EnterArena opens on the matching index. For effects: GiveGold overflow is refused, a partial GiveItem is rejected without touching the player, and SendMessage is delivered only after a successful commit, as an Info message with DurationSeconds of 5 targeted at the choosing player. The resolved outcome should be Applied, and an option with only SendMessage should not count as having a real effect.